The ONIX windows (jobs 103 and 104) are unusable. Every recipient action and every feed action throws NotImplementedException. That covers registering a sales account as a recipient, saving its file and FTP settings, reading its identifiers, characters and rules, building the 2.1 or 3.0 file, the validity report, and the file and FTP logs. Publishers can't send title feeds to their trading partners. Recipients should be stored per company. Feeds should be built from the stock records with each recipient's rules applied, and titles with no ISBN should be reported and left out. Files should be logged, and sent by FTP when the recipient is live.

At the moment the ONIX2_1 class is mostly a shell. The recipient members all throw NotImplementedException, tagged "Onix_21_Section", "ONIX_Shell" or "ONIX_Specifier". That covers RecipientExists, AddRecipient, UpdateRecipient, UpdateRecipientTagStyle, the get_OnixRecipient* readers, getRecipients and getRecipient_TagStyle. The feed side throws too: BuildOnixFiles, getOnixValidityReport, getFileLog, getFTPlog and getRecipientTester. So do the static getOnixConfigFile, AddDefaultRules, IsValidStock, and even the SALES and STOCK properties. Only DATABASE, StockCode, the events and a few code-list helpers such as ImportOnixCodes, SetNotificationType and PopulateValueList stay in this file, and those helpers still throw.

ONIX2_1 is already declared partial, so I'll split the work by concern rather than grow this file. The stubs come out here. One new partial takes the recipients: the ONIX_Recipients rows, their IDs, characters and rules. Another takes the feeds: templates, building, logging, sending and validity. Keeping the stubs here would clash with the real members, because the same signatures can't exist twice across partials. Deleting them is therefore required, not optional.

SALES and STOCK become lazily created fields. SALES is a Ledger built with true for the sales side, and STOCK is a StockLedger. IsValidStock then just asks STOCK.CodeExists. The recipient queries go through SharedRoutines.MainValue and MainExecute with parameters, and they are always scoped by CompanyRecNo and AcctCode. An account code that is null is treated as empty. I keep the existing public signatures exactly, including the long UpdateRecipient parameter list with its object-typed arguments, because the forms already call them that way. This is wiring up what exists, not redesigning the API.

AddRecipient has to be idempotent. If the account already exists it returns true and adds no second row. A new recipient gets defaults: xml suffix, long tag style, UTF-8, and the release's default rules via AddDefaultRules. If the insert fails, it returns false and adds no rules. The release type arrives as object, so it needs normalising to OnixScreenType before it's stored or used to choose a template. The 2.1 and 3.0 templates differ in structure, for example Title versus TitleDetail and TitleElement, and both carry short tags for the short tag style. Other edge cases: titles with an empty ISBN must be reported and dropped rather than written out, and recipients that are not live get a file but no transmission.

Other changes: the new partial files, and probably the ONIX form code, which may have worked around the throwing members. That still needs a look. The tests need SQL fixtures for Dealers and Stock_Rec rows and a local FTP server.

The tests should open the main window and register SHOP1 as a recipient. Registering it again should leave a single row. They should build the feed in both 2.1 and 3.0. The file should land in the FTP folder with T1 and T2 as products. T3, which has no ISBN, should be absent and should appear in the report. The validity report, the file log and the FTP log should each show the run.